The two clearing methods on Tile use parameter names that describe different things. Clear says "isDestroyLayer1" and ClearTrap says "isDestroyLayer2", even though both flags mean the same thing: destroy the lifted object or keep it for a move. Callers and readers should see one consistent meaning across both methods. Behaviour must not change.

Right now Clear(bool isDestroyLayer1) destroys m_MainPartTile.m_Layer1 only when the flag is true. The comment above the destroy check says to pass false while moving, so the lifted object survives as the dragged unit. ClearTrap(bool isDestroyLayer2) works the same way for m_Layer2: it destroys the object and nulls the field only when the flag is true and the layer exists. Both flags carry one idea, delete the object or keep it for a move. Their names tie that idea to a layer number, which makes the pair look unrelated and leaks an internal detail. I'm giving both the same name, bDelete. That matches the b-prefix style the call sites probably use and states the intent directly.

This is purely a rename inside each method. The conditions and the Destroy calls stay identical. Since these are positional bool parameters, callers should compile unchanged. I still need to check for any named-argument calls (isDestroyLayer1: or isDestroyLayer2:), because those would break and need updating. No new test is needed beyond confirming that moving and deleting units and traps behave as before.